The super-admin dashboard's per-month user and residence figures always describe January, February and March, whatever today's date is. For most of the year they are zero or stale, and the new-user chart shows nothing useful. The three figures should describe the current calendar month and the two months before it, on any date.

The provider sets `threeMonthsAgo` to `DateTime.Now.AddMonths(-3)`, which is a rolling point that can cut into a fourth calendar month. It groups users and residences by `Month`, but then reads the slots for month numbers 1, 2 and 3. From July to December those lookups find nothing. I'll start the window at the first day of the calendar month two months back. Then the three slots become that month, the month after it, and `now.Month`. Because the window spans at most three consecutive months, the month numbers never collide, even across a year boundary. Grouping by `Month` alone is therefore still fine. The same fix applies to the residence counts. One thing still needs a look: the service uses local time, while the tests stamp `CreatedDate` with UTC, and that could matter right at a month boundary.

The test currently bumps a slot only when last month happens to be January to March. That hides the bug for most of the year. It should add a user created today and one created a month ago. It should then expect the second and third slots to rise by one each on every date. A user from a year ago should change only the total, which is now three higher.